The ranking controllers reach into TeamInfo.m_BestPlayer with bare numeric indices (0, 1, 2) to get the normal, cup and champions best-player entries. The meaning of each slot lives only in comments. The lookups should be tied to the league type they stand for, so they read clearly and stay correct if the slot layout changes.

In the super league ranking controller, m_BestPlayer[2] is read in two places. One is the check that sets bUseBestPlayer from CheckData when the entry is non-null. The other is SetTopMenuButtonImage, which hides BestPlayerButton when bReceiveData is false. A comment says slot 2 is the champions entry. The cup and league controllers do the same with 1 and 0. Nothing in the code ties those numbers to a league, so a reader has to trust the comments. I want each index to come from Constant.LEAGUE_TYPE, cast to int: LEAGUETYPE_CHAMPIONS here, LEAGUETYPE_CUP in the cup controller, LEAGUETYPE_NORMAL in the league controller. That enum already names the leagues, so I'm reusing it rather than adding local constants in each controller.

The point needs checking first. The enum values must really be 0, 1 and 2 in that order, otherwise the wrong slot gets read. I also need to look for any other bare m_BestPlayer index in the project. Behaviour should not change. That includes the existing missing null check on bestPlayer in SetTopMenuButtonImage, which I'm not touching here. A test should confirm that each controller still reads the same slot as before.